LanguageDictionary crashes on construction. Its loading code reads a translation file that is never assigned, so it dereferences null. SaveDictionary does nothing at all. The dictionary should load the shipped translation file when constructed. Saving should write every translation back to that same file, so edited translations persist.

Right now the constructor calls LoadDictionary straight away, but fileData is never set, so loading reads through a null reference. The existing summary comment even admits this. SaveDictionary has an empty body, so edits in memory never reach disk. LanguageXMLLoader already carries FILE_PATH, so that is the natural single source for both directions. Loading can wrap the file's bytes in a TextAsset, which keeps LoadDictionary's current TextAsset-based parsing unchanged and avoids needing the asset wired in through the editor. Saving mirrors it: I fill a LanguageXMLLoader from the translations collection and serialize it with XmlSerializer to FILE_PATH, with indentation so diffs of the file stay readable.

I still need to add or confirm a Populate method on LanguageXMLLoader, and check that the type serializes cleanly. A missing file will now throw from ReadAllBytes in the constructor rather than later. A test should round-trip: construct, save, reconstruct, and compare GetTranslation results for each LanguageType.